When a private asset row is removed, the category's "current row" can end up pointing at the very row being deleted, and the content holder keeps extra height. After removal, the next spawn should go into the remaining last row, and the holder should shrink by one row.

Right now, when a row is removed, the code counts the children under the current row's parent. It picks the last child as the next current row, and only then removes the row from AssetRows, destroys it, and calls ReduceContentHolderHeightByOneRow. The row being removed is usually that last child. Because the destroy runs only after this pick, nextRow then ends up being privateAssetRow itself. The current row then points at a dead object. My fix is narrow: if the last child equals privateAssetRow, I take the child at amountChildren - 2 instead. The amountChildren > 1 guard already keeps that index valid.

I also move the height reduction to the start of the branch, so it runs before the row-switching logic and not after DestroyRow. A test should remove the last row and check two things: the current row becomes the previous row, not the destroyed one, and the holder height drops by exactly one row.